If KD.xml has no `<size>` entries, KeiDo does not report it at startup. The app should tell the user "XMLファイルにsizeがありません" and close, the same way it already shows an error and closes when ffmpeg.exe is missing. Without this, the user gets an unusable window and no clear reason why.

The startup test only covers the missing ffmpeg.exe case. The XML reader in the library gathers each matching node's InnerText into LStr and then returns. A tag that never appears probably just gives an empty list that startup accepts. I want an empty result for a requested tag to become an error with a message of the form "XMLファイルに" + tag + "がありません" and a return code. The load path should also catch any Exception, not only XmlException, so file errors come back as a code too. A per-caller count check is the other option, but it would be repeated wherever a tag is read, so I put the check in the reader.

The test removes every `<size>` line from the copied KD.xml. It then checks that exactly one dialog appears with that text and that the form ends up disposed or hidden. The existing ffmpeg-missing part of the test stays as it is, so I rename the test to cover both cases. I still need to confirm that startup shows strErrMessage and closes when it gets a nonzero code.